When a struct's boolean member takes its initial value from a bit of a hexadecimal token (for example "0x1F"), conversion fails with an InvalidInitialValue error. Decimal tokens work fine. Bit extraction should work for hexadecimal initial values too, with or without a "0x" prefix. Valid MicroLogix projects that use hex init values currently cannot be converted.

GetBoolToken reads the source token at structItem.TokenArrayID and parses its TokValue with short.TryParse using NumberStyles.Integer and the invariant format info. If parsing succeeds, GetBitValue picks the bit at TokenBitID and the method returns a new Int16 token at the source line and column. Otherwise, as the method comment says, it throws InvalidInitialValue. A Hexa token's text is parsed as decimal, so it lands in the failure path unless it holds only decimal digits.

My fix is to choose the parse style from the token type. When TokType is MicroLogixTokenType.Hexa and the value is not null, I use NumberStyles.HexNumber. HexNumber does not accept a "0x" prefix, so I strip a leading "0X" first, matching case-insensitively. I check for null before calling StartsWith; TryParse already returns false on null. A hex value with the high bit set, such as FFFF, parses to a negative short, which is the bit pattern we want for bit extraction. Tests should cover a prefixed hex token, an unprefixed one, a high-bit value such as 0x8000, decimal tokens unchanged, and malformed hex still raising InvalidInitialValue.